The main scene lets the player collect parts and meat, but there is no way to spend them on rebuilding her body. Regions never regenerate, her reactions to a new limb never play, and the game can never reach an ending. The main menu needs a "からだをさいせい" option where the player feeds parts or meat into the current region a little at a time. Once enough has gone in, the region should come back as flesh or machine depending on how much meat was used, and she should react. After the head is rebuilt, the matching ending should begin.

Right now MainSceneCR handles menus through OpenMenu and CloseMenu. CloseMenu deactivates the shop, because it stays in the scene, and destroys every other menu, since those are built from prefabs. The GenerateRegion_Animation_Finished event shares a case with MainMenu, GivePresent_Finished and EndingList_EndingHintEnd, and all of them just call ShowMainMenu. The save data already tracks the region being generated, the injected parts and injected meat, and the per-region status. Nothing in this class drives those values, so the body-building loop is missing.

I'll treat the regeneration panel like the shop: it stays in the scene and gets toggled. That means CloseMenu needs its own branch that deactivates _PanelRegenerate, because falling through to Destroy would lose the panel after the first use. Opening the panel switches the camera to the Regenerate position and shows the parts and meat gauges. It also sets a dedicated injection gauge whose maximum is Constants.GetRegenerateValue for the current region and whose current value is what has already been injected. The two buttons share one Inject routine with a flag for parts versus meat.

Each press injects a fixed chunk of 100. The amount is capped by the player's stock and by what the region still needs, so the last press never overshoots. If the current region is RegionType.Count, or the computed amount is zero or less, the press does nothing and plays no sound. That covers empty stock and a region that is already full. Parts go through GuageUpdate_Parts, and the meat gauge's GuageCR gets its value set directly.

When the total injected reaches the requirement, Regenerate runs. It compares the meat share of the injection against Constants.GetRegenerateFleshRatio to choose Flesh or Machine. The division is probably safe because the requirement should be positive, but that is worth a glance. It then records the status, zeroes both injected counters, has _She create and show the region, and moves NowGenerationgRegion on to the next region. The line she speaks depends on several checks. A machine region gets the machine line. Flesh with no murders gets the plain flesh line. If the sin has already been confessed, she gets the confession variant. Otherwise the first and second suspicion talks play in turn, each setting its MeatQA flag. After that it falls back to the flesh line. Then it saves, closes the menu and talks.

I won't start the ending inside Regenerate, because the head's own talk has to finish first. Instead I'll split GenerateRegion_Animation_Finished out of the shared case. If the next region is Count, StartEnding builds EndingConditions from Love, MurderCount and every region status except Hair and Count. It asks Constants.GetEndingType for the ending, resets _EDTalkNo, and queues the first ending talk with TalkLater. Otherwise the event still goes to ShowMainMenu.

The layout builder also needs a ButtonRegenerate in the main menu viewport and a hidden PanelRegenerate holding ButtonInjectParts, ButtonInjectMeat and GuageInjection. The tests should cover several cases. With 1500 of each, ten presses on the left leg should give Machine or Flesh, depending on which button was used, and leave 500 of the spent resource. The counters should be zero, the next region should be R_Arm, and the correct first line should show. A second case has murders and MeatQA1_End already set, and should set MeatQA2_End and lead to the game-over question along the lie path. A third case is an all-machine body finishing the head with little love, which should reach ED07_Goodbye and then the comment scene.